The customer controllers, including Emma, reach shared game state (recipes, game data, level data, level controller, customer data) through the long generic form `SingletonMonoBehaviour<RecipeController>.Instance`. Nested lookups such as the bowl scale for the current chapter become very hard to read. Every such access in these scripts should use the short, class-named form, for example `RecipeController.Instance`. That matches how the code is usually read and keeps the customer scripts consistent with one another. Gameplay must stay exactly the same: payments, tips, reputation, patience and bowl placement all behave as they do now.

Emma reads shared state in several places. When served, it looks up `ramenRevenueArray[recipeIndex]`, pays twice that amount, and increments `servedCustomerCounter`. After a 0.5 s DOMoveX delay it pays a tip based on the same doubled amount. On eating, it picks `bowlScale` and `bowlOffsetY` by the current `chapter`. On leaving with `currPatienceTime > 0f`, it sets `reputation` to 100. In Start it reads `customerPatience[customerCode]` and adds 10 when `powerupPatience > 0f`. All of these lookups go through `SingletonMonoBehaviour<T>.Instance`. Nothing is broken; the problem is only readability. The chapter-indexed bowl lines are the worst case, with the generic wrapper appearing twice per expression.

I plan to write `T.Instance` directly. The managers probably derive from `SingletonMonoBehaviour<T>` with themselves as T, so the inherited static `Instance` resolves through the derived class name and returns the same object. I still need to check each of RecipeController, GameData, LevelData, LevelController and CustomerData. If one doesn't derive that way, the build fails loudly, which is acceptable. The subtler risk is a class that declares its own `Instance` member hiding the base one. That could change which object is returned, so I will look for it before relying on the short form. I am not caching locals or adding helper accessors: that would change structure for no gain, and the mechanical substitution is easier to review.

The same substitution belongs in the sibling controllers: Cameraman, Sumo, Monk, Idol, and probably other customer scripts, since consistency is the point. I won't touch logic while doing it. Emma keeps its `2f *` multiplier on both payment and tip. Its reputation reset stays inside the patience check. The 10-second powerup bonus stays on `currPatienceTime` only.

Tests should pin down that the behaviour is unchanged. A served Emma pays `2f * ramenRevenueArray[recipeIndex]`, tips on the doubled amount, and bumps `servedCustomerCounter` by one. Bowl scale and Y offset come from the current chapter's entries. Starting patience equals `customerPatience[customerCode]`, plus 10 when the patience powerup is active. Reputation becomes 100 only when Emma leaves with patience remaining.